A deployment request test checks that a request is still waiting for approval after its workflow links are saved. The check reads through the same context that saved the data, so it may see in-memory state instead of what was stored. It should confirm the stored status.

The test adds `DeploymentRequestWorkflow` rows for the approved and denied requests and calls `repo.SaveChanges()`. It then asserts the status with `repo.DeploymentRequests.Single(...)`. Because `repo` already tracks the `approved` entity, the query probably returns that tracked instance, not a fresh copy of the row. So the assertion only repeats the in-memory `Status`. It would pass even if saving the workflows had stored something different for the request.

I want the read to come from a second context built with `new VConnectRepositoryFactory(DbSetting).Create()`, cast to `VConnectDataContext` and disposed with `using`. It starts with nothing tracked, so it has to load the row from the database, which is how any other caller would see it. `AsNoTracking` or reloading the entity on `repo` could also work. A separate context is clearer about intent and does not change the tracking state that the rest of the test relies on. One thing still needs a look: whether the test runs inside a transaction or uses a connection setup that would stop a second context from seeing the saved rows.